In the switch over LPImageType that tells the frontend an image has finished loading, several local variables have meaningless names. In the CardImage case the card is called `c`, and the four menu cases use `cardItem`, `cardItem2`, `cardItem3` and `cardItem4`, where the number has nothing to do with what the variable holds. The names make it hard to tell which branch does what, and easy to pass the wrong variable when editing. Each local should be named for what it holds and why, with no change in behaviour. The same cleanup is happening in other parts of the codebase.

Today the card and menu branches of the switch on the image type each look up a model object by `image.ObjectId` and hand it to a Frontend callback. The CardImage branch gets the card with `Engine.Instance.Model.GetCard` and passes it to `OnCouponImageLoaded`. Four menu branches all call `Engine.Instance.Model.Menu.FindMenuItemById`. MenuItemImagePreview and MenuCardPreview both call `UpdateMenuItemPreviewImage`, and MenuItemImageBig and MenuCardBig both call `UpdateMenuItemBigImage`. The logic is correct. The trouble is only in the names. The suffixes 2, 3 and 4 do not follow the order of the cases, and `cardItem` is misleading because the value is a menu item, not a card.

The locals need distinct names because C# switch sections share one scope. Two sections cannot both declare `var menuItem`, which is probably why the numbered names appeared in the first place. One fix is to wrap each case body in braces so every branch can reuse a single short name. I am not doing that: it changes the layout of the switch for little gain. Another is to inline the lookup straight into the callback argument. That would work, but it makes the lines longer and loses the hint of what the object is. Instead, each name will combine the kind of object with the image it is for: `menuItemForPreview`, `menuItemForBigImage`, `menuCardForPreview` and `menuCardForBigImage`. The CardImage local becomes `couponCard`, which matches the `OnCouponImageLoaded` callback it feeds.

The one real risk is a slip in which variable goes into which call. In each branch the new name must be passed to the callback that branch already uses, and each name must stay unique within the switch so the code still compiles. The other branches, such as the preview and DOPosition ones and the gift certificate lookup, keep their current names. I will make the same kind of rename in the other files in this cleanup, including the divider colour, the status-bar drawable, the slider layout values and the modifier price total.

No behaviour changes, so no new test is needed. A clean build is the main check. If there is coverage for image-load notifications, it should confirm that each image type still reaches the same Frontend method with the object found for `image.ObjectId`.